The account transaction list no longer lines up with how transaction types are now named in the shared models. The constructor that turns a transaction into a display row still refers to the old type names, so the project does not build against the updated models. I want this screen to use the current names while every row reads exactly as it does today: same labels and " Sold"/" Voided"/" Scored"/" Unscored" suffixes, same amounts, same detail lines and detail-view flags. The rename is meant to make the code match the labels users see.

The constructor branches on item.TransType. For the four sports bet types (SportsBet, VoidSportsBet, WinSportsBet, LoseSportsBet) it builds a description from a prefix and a suffix, with " Sold", " Voided", " Scored" or " Unscored" picked in a switch that also has a default. It fills brief details, sets the date and ETSN, and allows a detailed view. The other types each get a fixed label: TaxMandatory gives "Tax Collected", TaxMandatoryVoid gives "Tax Refunded", Other gives "Adjustment", Prize gives "Contest Prize" and CasinoBet gives "Casino". Deposit and WithDraw use the sign of the amount to pick between the plain label and the reversal label, and show the date as the only brief detail. Balance becomes the "Beginning Balance" row.

The TransType members are being renamed in the models so that each name says what the row means: TicketSold, TicketCanceled, BetScored, BetUnscored, TaxCollected, TaxRefunded, Adjustment, ContestPrize, Casino, AcctDeposit, AcctWithdrawal and BalanceForward. Once that rename lands, every comparison here points at a member that no longer exists. The mapping is one to one and matches the labels already in this file, for example TaxMandatory to "Tax Collected" becoming TaxCollected. So the work is a mechanical swap of names, and the body of every branch stays untouched.

I could leave the old names in place as obsolete aliases on the enum and keep this file as it is. That would leave two names for each value and keep alive the mismatch the rename exists to remove. Another option is a lookup table from type to label to replace the if/else chain. That changes structure in a change that should only rename, and the sports and deposit branches have their own logic that a flat table would not hold. Updating the references in place is the least risky route.

The main edge case is how TransType is bound to incoming data. If the service sends numbers, the rename is harmless as long as the enum keeps the same underlying values, and I need to confirm the enum declaration keeps them. If any serializer maps these by name, renaming silently breaks parsing, and rows would probably fall through to the wrong branch or fail to load. That still needs a look. The default arm of the suffix switch and any final else branch keep their current behaviour. The sign rules for deposits and withdrawals are not touched; for example a withdrawal with an amount of zero or less still reads "Withdrawal".

Other files move with this. The deposit view model is switching to Indigo.Models.Constants.Product.SPORTS and SPORTS.EVENTS.DEPOSIT for its tracking event, and comparing against PXPPaymentOptions.VisaCard for the page title. I should search the project for any remaining use of the old TransType names, such as the detail view or filters, so the build is clean everywhere.

A test should build one item per type and check the result: the label, the suffix for each of the four sports types, HasDetailedView set to true only for those four, BriefDetails null for the fixed-label types and a single date line for deposits and withdrawals. It should also check both signs for deposit and withdrawal, including zero. If the data comes in as numbers, one deserialization check with a raw value would show that the renamed members still map to the same numbers.